KeyIconDisplay loads NoticeViewIconData through Addressables but never releases it. Each icon that is destroyed leaves its load reference held, and a failed load is never cleaned up either. The asset should be released when the icon goes away or the load fails, so memory is not held indefinitely.

Right now the loading coroutine keeps the AsyncOperationHandle in a local variable. Once the coroutine finishes, nothing can reach the handle, so Addressables.Release is never called. On success iconData keeps pointing at the asset and the reference count never drops. On failure the handle just sits there. I'll move the handle into a field so the component owns it for its whole lifetime, and release it in OnDestroy. Releasing right after loading isn't an option because iconData is still in use for as long as the icon exists.

On failure I release right away, inside the error branch. After that the handle should be invalid, and the IsValid check in OnDestroy should stop a second release. The same check covers a component destroyed before the coroutine ever assigned the handle, because a default handle is not valid. One open question is a destroy that happens mid-load, while the handle is still pending; I still need to check how releasing a pending handle behaves. A test should confirm that the reference count returns to zero after destroy, both on success and on failure.